The range-checking class can be switched on and off and keeps per-type ranges, but it offers no usable way to check a value against those ranges. Callers also cannot read back the ranges recorded for a type. Values that fall outside every allowed range should be rejected with an error that names the type and the value. Callers, including COM clients, need to read the ranges for a type so limits can be inspected or shown.

The class already holds an on/off state and a `_ranges` table keyed by `RangeCheckType`, and it has a `RangeCheckFunction` hook. What it lacks is a public entry point, a way to read the stored ranges, and the check itself. I add a virtual `RangeCheck(type, obj)` that goes through `RangeCheckFunction`, so turning checking on or off probably just swaps that delegate between a no-op and the real check. That needs a look elsewhere. The check is an internal `DoRangeCheck`. I also add an indexer by type that returns the `RangeListContainer`'s list, or null when nothing is recorded. I mark it `IndexerName("Range")` so COM and other languages see a readable name.

The rules for the check are these. A type with no entry, or an empty list, passes everything. So do null, bool and string values, because they are not numeric. Anything else goes through `Convert.ToDouble`. It passes if it lies within any (MinVal, MaxVal) pair, with both bounds included. Otherwise I throw `PropOutOfRangeException` carrying the type name, the value and the container. Tests should cover values exactly at a bound, a value between two disjoint ranges, a type with an empty range list, and the null return from the indexer.